The connection view model that reports an accessory mismatch refers to accessory types by names that no longer match the current `FuseAccessoryType` enum, so the project does not build. The streaming-type check and the type-to-display-string table need to use the enum's real member names. The mismatch message must keep working as before: all streaming accessories collapse into one "streaming accessory" entry, and the phone clip and remote control keep their own names. The doc comments should describe the same types. This matters because this screen tells the user which accessories do not match.

Right now `IsSASType` treats BLE, `TvStreamer`, `SpouseMicrophone`, `MicroMic` and `MultiMic` as streaming types. `GetAccessoryStringIds` maps BLE to the streaming-accessory title, maps `A2BT`, `A2RC` and `A3RC` to `TitleBLE`, maps `A3BT` to the phone clip and maps `Remote` to the remote control. Most of those names are no longer in the enum. The neighbouring accessory models also still use old names such as `APO_TVStreamerSound`, `TVStreamer2`, `MicroMic` and `BluetoothLERemote`, so this file is not the only one out of step.

I will map each old name to its current counterpart rather than invent new groupings. In the streaming check, the TV streamer becomes `SAS`, the micro mic becomes `SpouseMicrophone2Micro` and the multi-mic becomes `Apollo_MultiMic`. BLE and `SpouseMicrophone` stay as they are. In the string table, the phone clip key becomes `BTB` and the remote key becomes `RemoteControl`. The three `TitleBLE` entries have no obvious current equivalent, so I will drop them. That also means the comment about three types sharing one string no longer applies. The remaining note about duplicate keys still holds.

There is an edge case to handle. With the `TitleBLE` keys gone, any lookup into this table for a type that is not present must not throw. I still need to check how `GetAccessoriesMismatchString` reads the dictionary, and whether it uses an indexer or `TryGetValue`. I should also confirm that `BTB` and `RemoteControl` are distinct enum values, because a duplicate key would throw when the table is built. Tests should pin three things. First, `IsSASType` returns true for exactly the five streaming types. Second, building the dictionary succeeds. Third, the example from the doc comment, [SAS, SpouseMicrophone, RemoteControl], produces the remote-control name followed by the streaming-accessory name.